The setup code repeats the same folder and file names as bare string literals in many places. Examples are the company folder "Teldalio", the product family folder "miriNex", the runtime folder "dotnet", "uninstall.exe", the launcher executables, the version-folder patterns and the runtime "shared\..." subpaths. Because the copies are scattered, one can be renamed and another missed, and installer, diagnostics, runtime and shell code then disagree about where things live. I want these names defined once and used everywhere, with the resulting paths unchanged.

Right now the file-system root class builds CompanyFolderPath by combining the local app data folder with "Teldalio". From that it builds ProductFamilyFolderPath with "miriNex", RuntimeFolderPath with "dotnet" and UninstallPath with "uninstall.exe". GetProductSettingsFolderPath spells out "Teldalio" and "Settings" again, this time under roaming ApplicationData. The same literals come back elsewhere: "Teldalio" in the diagnostics log path, the "shared\Microsoft.*.App" subpaths in the runtime code, the "app_" and "_apptemp_" prefixes with their search patterns in version probing, the launcher names and ".lnk" in the shell check. Nothing ties these copies together.

I am putting these into one static constants holder in the miriNex.Setup.FileSystem namespace and swapping each literal for a reference to it. Every value has to match its literal exactly, because installs already on disk depend on these names. That includes the "Settings" segment, case, and the backslash inside the relative runtime paths. Patterns and prefixes must stay paired. The "app_*" pattern and the "app_" prefix passed to ParseVersionFromFolderPath need to stay consistent. The same goes for "_apptemp_". The versioned launcher file name becomes a format string and must still produce "miriNex_{version}.exe". Diagnostics now imports the FileSystem namespace for this. "Logs" stays a literal there for now.

Because this only moves values, a test should pin down the exact resulting paths. It should cover the company, product family, runtime, uninstall and settings paths, the versioned launcher file name for a given version, and the ".lnk" comparison, which stays case-sensitive.